The logger configuration tests request a logger named "job5", a cryptic name that tells a reader nothing about what is being exercised. The tests should use a meaningful, domain-style logger name so they read clearly and serve as a sensible example of how loggers are obtained.

In the test helper ConfigureFrom, the logger configuration is written out, the private static "configured" field on Logger is reset through reflection, the callback runs, and then Logger.GetLogger("job5") is called so that configuration takes place and the appender names can be read back from LogManager. The final assertion checks that Logger.GetLogger("job5").Logger.Name is "job5". Nothing is wrong with the behaviour. The name "job5" is just an opaque placeholder that probably means nothing to a reader and hints at some job numbering the tests don't depend on.

I am replacing it with "Orders" in both places. That is a readable name, and it keeps the name-passthrough assertion meaningful. The name has to match between GetLogger and the expected value, so both occurrences change together. The helper ignores the logger's name apart from triggering configuration, so the appender assertions are unaffected. No other code needs to change.